The blog-forwarding form uses local variable names that say nothing about what they hold. Examples are nodeCollection2, htmlNodeCollection2, mess, mypath1, str1, rdm1, path2 and isbc. There is also a variable called name that holds a URL. This makes the scraping, path-building and image-saving logic hard to follow and easy to misread when someone edits it. I want these locals renamed to say what they hold: title nodes, title text, target folder, error path, filename prefix, previous image path and error flag. Behaviour must stay exactly the same: the same URLs, titles, folders, file names and label text.

This is a pure readability pass over one form's methods. The code currently works, but almost every helper local is named by position or by accident. In the recommended-list loop, a variable called name holds the full URL built by prefixing the site-relative href. A separate variable, text, holds the display name, and the anonymous object then assigns url = name. That reads backwards. If I call the URL local url, the anonymous type can use the projection shorthand and still produce a member named url. The other member stays name = text. So the shape of the objects that go into list does not change, and whatever later reads .url and .name is unaffected.

Several methods read a heading to use as a category title. The pager loop and the single-page branch query h3.myposts_title; the single-page branch falls back to h1.PostListTitle. The archive-style methods query h1.entrylistTitle, with div#content/h2 as the fallback. All of them store the result in nodeCollection2 or htmlNodeCollection2, and two of them keep the derived string in mess. I rename the collection to titleNodes and the string to title. In the two archive-style methods, nothing else in those scopes is called title, so the new name is free. I need to check that the pager loop and the single-page branch, which already declare a string title, only rename the collection. The null checks, the Count >= 1 guard, and the "未分类" fallback text must stay exactly as they are. The `continue` when the pager page has no title heading must also stay, because it decides which pages contribute URLs.

In the save loop, mypath1 is the per-post folder: ForwardPath, then the author name, type and group, with backslashes stripped from the author name and group, then the regStr characters removed, and only after that FileHelp.PathBlogs prepended. Calling it folder makes that sequence readable. The order matters and must not move. Prepending the base path after stripping is what keeps a drive colon in PathBlogs. The imgs subfolder creation and the saveImg call derive from the same variable, so they follow the rename. In the catch block, str1 becomes errPath. It is deliberately built without the stripping, and I leave that as it is, since this pass changes names only.

In saveImg, rdm1 is a per-page random prefix and path2 remembers the last image path. That is why only an immediately repeated image is skipped. isbc is the ref flag passed to GetRequestByte. I rename these to prefix, lastPath and isError. The comment that mentions path2 also has to change, or it will point at a name that no longer exists. isError should match what GetRequestByte reports through that ref parameter; it is probably an error indicator, and I should confirm that in BlogCommon before settling on the name. The local is never read after the call, so the name only affects how readable the code is.

I considered going further, for example pulling the duplicated title-lookup code of the two archive methods into a helper. That would change structure, and it is better done as a separate change. Keeping this to renames means each step can be checked as a pure rename. Every new name is scoped to its own method or block, so nothing collides. Also, `prefix + fileName` is still int + string, so the concatenation gives the same result.

A test would compare outputs before and after on fixed HTML. It should cover the URL and name strings in the recommended list, the title strings and the "未分类" fallback, the folder and file paths built for a post, the rewritten img src values, and the skip of an immediately repeated image. All of these should be byte-for-byte identical.